In Caller, the private fields behind the zzcat and kwcat properties are named _zzCatcher and _kwCatcher. Those names do not match the properties they back, which makes the class harder to read. The fields should be named consistently with their properties. This should not change behavior.

Caller holds two string fields, _kwCatcher and _zzCatcher. Each is exposed only through a simple get/set property, kwcat and zzcat. The constructor sets _kwCatcher to null explicitly. A comment there notes that _zzCatcher is null by default until zzcat is assigned. The "Catcher" suffix suggests a meaning the properties don't carry, so I'm renaming the fields to _kwCat and _zzCat to match the property names. This is part of a wider naming cleanup.

The fields are private, so the rename stays inside this class. Still, I should search the class for any other uses of the old names, and the constructor comment has to be updated so it names _zzCat. The public properties keep their names, so callers are unaffected. I'm leaving the explicit null assignment in place, since removing it is a separate question. No new test is needed beyond confirming the build compiles and the properties still round-trip their values.